The data-access classes do not agree on where they get their database connection. The pay-on-delivery dispatch bill class (PaiJianDaoFuZhangDanDBO) reaches into a long, project-specific holder named after another program. Other DBO classes each use their own holder as well. This makes it hard to tell which database a query hits, and it ties this class to an unrelated component. I want every query, insert, update and delete in the bill class to use the application's single shared connection, like the other DBO classes. Results and behaviour should stay exactly the same.

Every method in PaiJianDaoFuZhangDanDBO gets its connection from 久云兴包裹派件返利ComFun.datafor久恒助理程序.sqlConnection. That covers the three DataTable loaders (GetAllTableData, GetAllTableData_DaoRuTrim, GetAllTableData_DanHao), the two DanHao lookups that open a SqlDataReader, the parameterised insert and update, and the delete by DanHao. The name points at an outside component rather than at this program's own database layer. The sibling DBO classes each have their own source too: My_daoru_jichudaorumoban, My_daoru_TrimVerSion, 全局.数据库, 熊猫.数据库 and Sqlyh. So the real problem is that there is no single answer to "which connection does data access use".

The fix is to point each of those eight assignments at ShuJuKu.sqlConnection, the same holder the other DBO classes are moving to. I am deliberately not switching to a per-call connection opened in a Using block, even though the SqlCommand construction would make that easy. Doing so would change the lifetime and open/close behaviour for this one class only. The rest of the layer, such as MeiRiJinGanFenXiDBO, documents that it relies on one shared connection that is already open. Keeping that model means only the source of the connection changes, nothing about how it is used.

Nothing else in the methods should move. The SQL text stays as it is: the inclusive yyyy-MM-dd date bounds, the inner join to YeWuYuan, and the quote doubling on DanHao. The parameter arrays for the insert and update stay, and so does the delete's ExecuteNonQuery > 0 return, which gives False when nothing matched. Keeping the edit to the connection assignment leaves any behaviour change down to the connection itself.

The edge case I care most about is reader contention. Two of these methods open a SqlDataReader on the shared connection. Other classes also read through ShuJuKu.sqlConnection now. So any path that leaves a reader open, or calls one of these lookups while another reader is still active, will fail on the next command. Whether the old holder was a separate connection object, and so hid such overlaps, still needs a look. I should check that each reader path in this class closes its reader on every branch. The connection also has to be open before any of these methods run, because none of them open it. That probably holds wherever ShuJuKu is initialised, but I should confirm that it is set up before the first screen that loads bills.

Beyond this class, I should search the project for any remaining references to datafor久恒助理程序.sqlConnection and the other old holders. If nothing else uses them, I need to decide whether they can go. I also need to confirm that ShuJuKu.sqlConnection points at the database that holds PaiJianDaoFuZhangDan and YeWuYuan, since the old holder's name suggests it may have targeted a different configuration.

A test should load bills for a fixed date range and check the same rows as before, including rows dated on both boundary days. It should look up a DanHao containing a single quote and get a match, and insert then update a bill and read it back. Deleting a non-existent DanHao should return False. It should also run a DanHao lookup right after a DataTable load and after another DBO's reader method. That pins down that the shared connection is free for the next command.